The discard check-out flow in the desktop ECM client still uses the older action and return-code names. Its sibling handlers (check-out, publish, version history) are moving to the unified action and return-code set in the shared common constants, and this handler needs to follow so the project builds against one vocabulary. The user-visible behaviour has to survive the move. A permission failure should still show the localised "permission denied" text, and a missing-version failure should still appear as a warning rather than an error. The interactive login fallback and the action-validity check must still identify the action as discard check-out.

The handler currently refers to the discard check-out action as EcmActions.DISCARD_CHECK_OUT in two places: the interactive login fallback after a silent login fails, and eFileActionsHandler.CheckIsValidAction. It also compares rc against Consts.ReturnCode.PromptModule_PermissionDenied to swap in the localised ECM_PERMISSION_DENIED_MESSAGE. It compares against Consts.ReturnCode.InvalidProjectVersion to choose a warning icon over an error icon. The check-out, publish and version-history handlers are switching to the names in EcmActions and RenveRix.common.Consts, such as CheckOut, GetVersions, ErrorInsufficientAccessRights and ErrorFileNotFound. This file has to use the same set or it drifts from them.

The mapping I'm using is DISCARD_CHECK_OUT to EcmActions.DisacrdCheckOut. The spelling is odd, but the reference has to match the member name exactly, so I'll confirm it in the enum rather than "fix" it here. PromptModule_PermissionDenied becomes ErrorInsufficientAccessRights, matching the check-out handler's choice. InvalidProjectVersion becomes ErrorVersioNotExist, whose spelling I'll also check against the enum. Inventing local aliases or keeping the old names would only delay the inconsistency.

One subtlety matters. The permission comparison sits inside a block guarded by rc.ToString().StartsWith("Error"). The old member name does not start with "Error", so that localised-message branch probably could never fire. With ErrorInsufficientAccessRights it becomes reachable, and that is the intended behaviour.

I also need to check how Consts resolves in this file. Other files add a using alias to RenveRix.common.Consts, and this one may need the same if a stale namespace still supplies a Consts.

Tests should cover four things:
- the interactive login and the validity check receive the discard check-out action;
- an insufficient-access-rights rc yields the localised permission-denied text;
- a version-not-exist rc shows a warning icon;
- any other failure keeps the error icon.